Parsing a syslog line that starts with a priority prefix such as "<30>" can fail while stripping that prefix from the captured datetime field. The strip should run only when that field actually holds the raw text, so "<30>text" gives "text" and lines never throw.

When the line carries a "<n>" priority prefix, the code reads the number into node9 through GetSeverity. It then removes index+1 characters from node2, but only when IteminWhen is "datetime". node2 holds a copy of nod[0] only in the "datetime" case and is empty otherwise. The strip is tied to the setting rather than to what node2 holds. If the two ever disagree, calling Remove(0, index + 1) on an empty node2 probably throws ArgumentOutOfRangeException. If some other path leaves node2 empty while "when" is "datetime", the same thing happens.

I'll guard on node2 itself being non-empty. That ties the strip to the data it changes, not to a setting that is only meant to predict it. If node2 does hold nod[0], it is long enough, because index was found inside nod[0]. I still need to check where node2 is assigned, to confirm it is either nod[0] or empty. I'll also update the comment to say so. A test should check that "<30>text" leaves node2 as "text" under "datetime", and that other "when" values leave node2 empty without an exception. In both cases node9 and the trimmed nod[0] should stay correct.